Listing a signed-in user's cloud folder breaks when two files in it have the same title. The sorted listing should still show every file, ordered by title, with same-titled files each appearing once, so users can save or open sessions under a repeated name.

When `sort` is on, the display copies every file title into `fileSortTitles` and maps each title to its `CAFile` in a `Dictionary`. Then it sorts the titles and rebuilds `sortedFileList` from that map. `Dictionary.Add` throws on a duplicate key, and probably also on a null title. So a folder holding two sessions with the same title stops the listing, and users can easily end up with such a folder. Even without the throw, a title-keyed map could only ever return one of the two files.

I'll keep the sorted title list and drop the map. For each sorted title, I look the file up in `folder.Files` with `Find`, matching the title and skipping any file already in `sortedFileList`. Each duplicate then lands in its own slot. The lookup is quadratic, which is fine for a folder's worth of files. A test should fill a folder with two same-titled files plus another, and check that all three rows appear in title order.